In the pantry screen, removing a base ingredient that was never added by the player still lowers the count of extra ingredients inserted. That count, mirrored in GameManager, feeds the button-enabling threshold, so it drifts. Only removals of player-added inventory items should lower it.

Right now the removal path first checks whether the ingredient belongs to the global pantry inventory. If it does, it takes it out of GameManager.instance.inventarioDispensa and logs the removal. The decrement of ingredientiAggiuntiContatore then runs after that block for every removal, guarded only by the greater-than-zero check. So removing a base item that was never counted still lowers the counter whenever it is positive. That understates how many extras are present and can re-enable the button wrongly when the threshold is re-evaluated just below.

The fix I'm going with is to move the decrement, with its non-negative guard and the sync to ingredientiExtraInseriti, inside the inventory branch. A separate flag for "was counted" is the other option, but this way only inventory items can have been counted, and the existing branch already tells me that. I'm keeping the zero guard because the counter should still never go negative. A test should add one extra, remove a base item, and assert the counter and GameManager value are unchanged. Then it should remove the extra and expect zero.